Editing an appointment and setting a day to end before it starts is refused, and the session keeps its name and hours. That is tested, but the usual next step is not: the user fixes the time in the same form and saves again. I want a test covering that path. After a refused save, the corrected save from the same form should succeed. It should update the hours and replace the weekly blocks, while keeping the dated exceptions. This matters because a refusal must not leave the form or the stored data half-changed.

Right now two separate tests cover this. One edits an appointment with a Tuesday that ends before it starts. It asserts the single message "The end time must be greater than the start time for TUESDAY" and checks that the name stays "Sesstest Sauna" and the hours stay "1 90000-170000,2 100000-150000". The other opens a fresh form and saves it unchanged, then sets Tuesday's end hour to "3" and saves again. It expects exactly two "This session has been updated" messages, the new hours and replaced blocks. Neither test checks that a form which has just refused a save can then save correctly.

I'll fold the second scenario into the first. After the refusal assertions, the same form gets Tuesday's end hour set to "3". I'll also set cbxEndTimeAmPmTuesday to "1" explicitly. The earlier bad edit probably left Tuesday's end on the wrong side of noon, so I shouldn't rely on the box's default. Then I save. Merging keeps one AddAppointment and one cleanup in the existing finally block (answer.Stop, form.Close, Delete), rather than adding a third test with duplicated setup. The separate test goes away, and the test name changes to describe both halves.

The message list now starts with the refusal text, so asserting an exact array would break. I'll assert that the last message is "This session has been updated". The test should still pin the hours to "1 90000-170000,2 100000-160000" and the blocks to "0 2 90000-100000,0 2 160000-170000,20300506 1 120000-130000". That shows the Tuesday weekly block moved to match the new end time, while the dated exception on 20300506 survived.